The predecessor-edge fields in the graph node class break the naming pattern that the other collections in the same class follow. For predecessors and successors, the mutable backing list carries a "List" suffix and the read-only wrapper has the plain name. For predecessor edges it is the other way round: the mutable list has the plain name and the wrapper carries a "Collection" suffix. This makes the code easy to misread, and a caller-facing wrapper could be confused with the list that is safe to mutate. The naming should be consistent. No behaviour or public API should change.

Today the node keeps `predecessorsList` alongside a `predecessors` `ReadOnlyCollection`, and `successorsList` alongside `successors`. The predecessor edges instead use `predecessorEdges` for the mutable `List` and `predecessorEdgesCollection` for the read-only wrapper built over it. `AddPredecessor` writes into `predecessorEdges`. The `PredecessorEdges` property getter returns `predecessorEdgesCollection`. Anyone reading `this.predecessorEdges` would reasonably assume it is the exposed read-only view, because that is what the plain name means for the sibling fields. In fact it is the mutable backing store.

I'll rename the backing list to `predecessorEdgesList` and the wrapper to `predecessorEdges`, so they line up with `predecessorsList`/`predecessors`. I could instead rename the other pairs to use a "Collection" suffix, but that touches more fields to fix one outlier, so aligning the odd pair is the smaller and clearer move. The edits are confined to the field declarations, the constructor initialisation, the property getter and `AddPredecessor`. Because the names swap roles, every reference has to be updated in step. The risk is that one leftover `predecessorEdges` ends up pointing at the wrong object. Here both fields have different types, `IList` versus `ReadOnlyCollection`, so a call such as `.Add` on the wrapper would fail to compile rather than silently misbehave. The public `PredecessorEdges` property keeps its name and type, so callers are unaffected. I should still check that nothing elsewhere reaches these private fields, for example through reflection or serialization attributes.

This is part of a wider tidy-up of local names in the same collections and JSON code. It is behaviour-neutral, so the existing tests should be enough. If I add anything, it should check that adding an edge through `AddPredecessor` shows up in both `PredecessorEdges` and `Predecessors`, and that the exposed collection cannot be modified.